Game rule numbers such as the pitcher fatigue cap of 3, the strikes for an out, the balls for a walk and the outs per inning are written as bare literals across the engine and AI. Tuning a rule means hunting for every copy, and one missed copy silently desynchronizes behavior. Each rule value should be defined once and referenced everywhere.

In this fatigue-applying controller, the code splits AmountOfFatigueToApply between tracks. It fills location fatigue first when LocationFatigue <= DirectionFatigue. Each track is clamped with Math.Min against 3 minus the current track value, and whatever remains spills onto direction. That 3 is the same cap that PitcherCard's Increase methods, IsPitcherFullyFatigued, IsPitcherFatigued and the AI's relief valuation each hard-code separately. I will point all of them at one shared Constants.MaximumPitcherFatigue. A local constant in this file would just create another copy that can drift.

Behavior must stay identical. With the constant at 3, the clamp arithmetic and the split order do not change. The edge case is a track already at the cap: the Min yields 0 for that track, and the leftover spills as before. The other literals (balls, strikes, outs, crush roll, die bounds, initial fatigue) get the same treatment in their files. A test should pin the split with one track near the cap and check that fully fatigued still requires both tracks at the maximum.